GenerateCommonChart in the port transfer chart control is hard to read. Its range start, range end and bucket width are held in one-letter locals (b, e, s). They are used in the bucket-index calculation, in the XValue of every series point, and in the explanatory comments, so a reader has to trace back to see what each one means. I want these values named for what they are, and the comment example updated to match. The small DataSet helper should also be tidied. Chart output and bucketing must stay exactly as they are today.

GenerateCommonChart converts beginDate and endDate to OA dates and stores them in b and e. It then divides the span into 250 equal buckets of width s. Each series lays out 250 ChartSeriesItems at b + s * i. Each sample's collect_time goes into bucket (int)((cTime - b) / s), and each bucket keeps its largest value. The logic is fine, but the one-letter names hide meaning that only the nearby comment spells out. The comment itself says "so s = 0.004", which ties the prose to the cryptic name.

I'm renaming them xBegin, xEnd and xInterval. That ties them to the X axis they feed and separates them from the DateTime parameters beginDate and endDate. I considered beginOA/endOA or bucketWidth, but xInterval describes the spacing between neighbouring XValues, which is how the series loops use it. I'm leaving the literal 250 alone. Pulling it into a constant would be reasonable, but it appears in several loops, and that is a separate change from a pure rename. Every use has to switch over: the two XValue loops (the data series and the empty-series fallback), the index calculation, and the comment example. A stale "s" in a comment would mislead readers.

In UnitChangeSelectByUnitName, the temporary ds is pointless. I'll return the Sosp call's result directly. The SqlConnection is still created and never disposed there, and that stays as it is. Whether Sosp takes care of the connection still needs a look, but that is outside this cleanup.

Behaviour must not change. The arithmetic is identical, so the edge cases stay the same. A sample at or after the end date still gives an index of 250 or more. A bucket that starts at 0 still swallows all-negative values. If beginDate equals endDate, xInterval is zero and the division behaves as before. A test should pin down that, for a fixed begin/end and sample table, the produced XValues and YValues match before and after. It should include a sample 0.5 day into a one-day range landing in bucket 125, and the XValue of the first item equalling beginDate.ToOADate().